The window applies a theme to the editor's abap_spec*.xml color files, and each apply leaves a backup of the folder. There is no way to get those colors back from inside the program, though. A user who applies a theme they dislike, or who wants the colors from before the last few applies, has to find the backup folder and copy the files back by hand. The window should list the existing backups and let the user pick one and restore its color files after confirming. It should then report how many files were restored and show the updated list and theme.

At the moment the form holds a folder field, the list of abap_spec*.xml files, the theme list, the preview table with its contrast label, and the apply button. Carregar fills the file list, and Aplicar calls the installer and reports any missing keys through a message box. After that it re-reads the themes. The backups that Instalador creates during an apply are never shown. Instalador already has ListarBackups, and the tests call it. I also need a Restaurar on Instalador that returns the number of files restored. The tests expect it to save an "antes-de-restaurar" backup first and to throw when the backup has no valid color file. All of this belongs in Instalador, because the header comment says everything the window changes goes through it. The form should only collect the choice and show the result.

For the interface, I want a right-hand side panel with a "Backups" label at the top, a list box that fills the panel, and a "Restaurar o backup" button docked at the bottom. The panel goes into Controls before temas, arquivos and pasta so it takes its space before the fill area. I could have chosen a folder-picker dialog to restore from any folder. A list is better because it shows only what the installer considers a backup, and the user doesn't have to navigate the file system.

The list box should show only file names, via Path.GetFileName, since full paths would be noisy. I'll keep the full paths in a parallel array, caminhosBackup, and index into it using the selected index. Because of that, both need to be rebuilt together, in one ListarBackups method. That method runs at the end of Carregar, so changing the folder refreshes the list. It also runs after a successful Aplicar, since applying creates a new backup, and after a successful restore, since restoring creates the "antes-de-restaurar" one.

Restaurar returns early when nothing is selected. It asks a Yes/No question that names the backup before changing anything, because it overwrites the current color files. Errors from the installer, such as a backup without a valid file or a folder that has disappeared, are shown as a warning box in the same way as in Aplicar, and the state stays as it was. After a success I call LerTemas so the preview reflects the restored colors, then ListarBackups.

The tests should confirm three things. Restoring the backup from an apply brings back exactly the earlier colors and reports 2 files. The list then has two entries, the newest ending in "antes-de-restaurar". A backup that is empty, or contains only "<x/>", throws and creates no new backup. The new strings also need to go through L.T/L.F, so probably their translations need a look.